A browse test pastes a copied file into a Desktop folder in the explorer tree. Today it focuses the tree node directly and then sets blnClickOnGrid = False by hand, so it never shows that a real click on a folder node enables Paste. The test should select the folder the way a user does, with a mouse click on the node, and check that the Paste menu item and button are enabled before pasting. The key-press and click helpers that other tests already use should be shared by all vault tests.

StandInJobsTests holds Press and ClickAt among its private shared helpers. Press builds a WM_KEYDOWN for a control, gives it to PreProcessMessage, and if that does not handle it, hands it to Control's non-public WndProc through reflection. ClickAt sends a button-down and then a button-up message to WndProc, left or right, with the point packed into lParam. Because both are private, BrowseJobsTests cannot use them. That test focuses the node through Focus and then sets blnClickOnGrid itself, which skips the path that clears that flag. If Paste stays disabled after a real click on a tree node, the test would never catch it.

I am moving Press and ClickAt up to VaultTest as Protected Shared and deleting the private copies, so StandInJobsTests keeps calling them unchanged. I am also adding ClickNode. The TreeList here seems to host a plain TreeView child. ClickNode finds that child, walks every TreeNode recursively to the one whose Tag is the TreeListNode, and clicks the centre of its Bounds. I don't hit-test through the DevExpress API because the mouse message needs to reach the actual child window. One catch: a node inside a collapsed parent probably has empty or meaningless bounds. The caller therefore has to expand the parent first, which the browse test does with folder.ParentNode.Expanded = True. If no TreeNode carries the tag, First throws, and that is acceptable in a test.

The browse test then clicks the Desktop subfolder and asserts that both miPaste and btnPaste are enabled before clicking miPaste. It still checks that the file arrived with its contents. I also need to confirm that the Tag-to-TreeListNode mapping holds everywhere the tree is built.